On the client education screen, the Annotate and Open File buttons do nothing when clicked. Annotate should open the chosen education sheet in the annotated client education form, so staff can mark it up for a client. Open File should let the user pick any file and open it in the program Windows uses for that file type. Both buttons are dead today, which blocks the workflow.

Right now btnAnnotated_Click and RadButton_Click have empty bodies. Annotate is enabled only while an image sheet is chosen, but clicking it does nothing. For Annotate I check connectivity with AppNetworkListUser.IsInternetAvailable and, when there is none, show CommonResource.NoInternetConnection, which matches the other screens. Then I pass the path of the first entry in flist.SelectedEntries to the EducationViewModel. I could build and load the form directly from the view. Instead I reuse the tiles view model's Add, which opens the form the same way the list does and will set form data and the page header. That means Add needs to accept form data, and the parameterless EducationViewModel constructor, which the view probably uses, has to set Header.

I guard against an empty selection, even though the button's enabled state should already prevent that case. For Open File, a standard OpenFileDialog fills the hidden TxtFilepath, txtFileName and txtFiletype fields and then shell-executes the file. If the user cancels, nothing changes. A test should check that Annotate with a selection hands that sheet's path through as form data under the "Annotated Client Education" header, and that Annotate with no connection opens nothing.